The hotkey overlay finds the navigator grid, its icon list and its menu list by their position in MainPage's visual tree. If MainPage's XAML is reordered or wrapped in another element, the lookup fails or returns the wrong element. It should find these three elements regardless of layout.

Right now the handler takes child 0 of MainPage.LayoutRoot with VisualTreeHelper.GetChild and casts it to Grid. Inside that grid it takes child 1 as the icon PathListBox and child 0 as the menu PathListBox. The comment admits the problem: any reordering of the XAML breaks it, and because each result comes from an "as" cast, a mismatch yields null instead of a clear error. The tree can also be empty before layout has run. MainPage already exposes these elements as named fields (grdDocumentNavigator, pathListBox, verticalPathListBox), so I will reference them directly through IxtaVelMenuManager.MainPage.

There is a GetChild<T> breadth-first search available. I am not using it because it returns the first PathListBox it meets, which cannot tell the icon list apart from the menu list. The rest of the handler, including the check that skips rebuilding while the overlay is already visible, stays the same. I still need to confirm that those x:Name values exist in MainPage's XAML. A test should open the overlay through its hotkey and assert that it builds from the correct lists. It should also confirm that pressing the hotkey again while the overlay is open does nothing.